When a speech preview is stopped near the moment it finishes on its own, the "done playing" notification can fire twice and the ready-to-play state gets set twice. After a stop, a new preview also probably still looks stopped. Each play should end exactly once and start fresh.

Inside the playing state, SetReadyToPlayState installs a new FileReadyToPlayState through _setStateHandler and then calls _donePlayingHandler. It is probably reachable from more than one path: the audio completion callback tied to _audioToken and a stop or cancel request. Those can run on different threads, and nothing stops both from getting through. Then the state is replaced twice and listeners get two completions. I add an int _finished field to the playing state and guard the method with Interlocked.Exchange, so only the first caller does the transition. This works because each playing state instance finishes at most once. A plain bool check would leave a race, and a lock is heavier than one exchange needs.

Separately, PlayPreview never resets _wasStopped. A stop probably sets it, and the next play then inherits it. I clear it before _currentState.Start(). A test should show that stopping and completion racing give one done callback, and that play, stop, play reports the second run as not stopped.